Unsigned integer members (byte, ushort, uint, ulong) do not round-trip through ProtoEx serialization. When a message is serialized, a byte member fails with an InvalidCastException because its value is unboxed as sbyte. The other unsigned types hit matching casts. When a message is deserialized, values outside the signed range throw OverflowException, or the decoded signed value cannot be assigned to the unsigned member. Messages with unsigned fields, and lists of them, should serialize and deserialize to the same values, keeping the bit pattern. A message whose field descriptor list is null should also build a schema instead of crashing.

Today the integer schemas assume the boxed value is exactly the signed type they handle. The sbyte schema's ToInt does (sbyte)obj, the short one (short)obj, the int one (int)obj and the long one (long)obj. Any boxed unsigned value fails the unbox. On the way back, ToObject uses Convert.ToSByte and Convert.ToInt16, which throw when the decoded int is outside the signed range. That range is exactly where a large byte or ushort lands. The value is then handed straight to fieldDesc.SetValue, or added to the list, as a signed object, which does not fit an unsigned member.

The simplest fix is to let each schema keep speaking its signed type on the wire and treat the unsigned value as the same bits. In ToInt/ToLong I check for the unsigned box first: byte and ushort widen directly, and uint and ulong are reinterpreted with unchecked casts. In ToObject for sbyte and short I use unchecked casts that keep the low bits instead of Convert, which throws. I could add separate unsigned schemas, but that would need new IDs and changes to the wire format. Reinterpreting keeps the encoding identical for existing signed data.

The schemas don't know the member's type, so converting back belongs on the field descriptor. I'm adding a ToFieldType method on it that unboxes the signed value the schema returned and casts it unchecked to byte, ushort, uint or ulong when the member is one of those. Otherwise it returns the value unchanged. It has to be called both where message members are set and in both list-decoding loops, through itemDesc. Probably any other place that assigns a decoded value still needs a look.

Separately, MessageSchema's constructor iterates info.FieldDescList directly. A null list should just mean no fields, so I fall back to an empty array. Tests should round-trip byte 255 and 128, ushort 65535, uint.MaxValue and ulong.MaxValue as members and as list items, and compare the results to the originals. They should also check that negative sbyte and short values still decode correctly, and that a MessageInfo with a null FieldDescList builds a schema without throwing.